Some local names in the world-plan code hide what they hold. In the height roll, the helper that picks a random float between two bounds is called Fr. In the island-naming loop, the string being built is called realm, though it is just the island's candidate name. A reader has to work out each one before following the logic. This is part of a wider naming cleanup across the world code. I want these locals to read plainly and the behaviour, including the random sequence, left exactly as it is.

In RollHeights there is a local function Fr(a, b) that returns a plus NextDouble times (b − a). It is used to roll the five wave phases and wavelengths, the ±40 jitter on each island's raw height, and the 180–320 swing applied in about 8% of cases. The name tells a reader nothing. I'll call it Between, which reads naturally at each call site. In the naming pass, realm holds a candidate built from a biome word and a size word, in size-first order for Anchor islands and biome-first for the rest. It resets to null whenever taken already holds it and falls back to a name with the island Id after 200 attempts. The value ends up in island.Name, so name is the honest word for it.

This is a pure rename. I am not changing signatures, call order or the number of NextDouble and Next calls. That matters because plans are seeded, and any reordering would shift every island's height and name for a given seed. I'm leaving the short tuple fields a, b and wl and the running sum s alone. They sit next to the formula they feed, and renaming them would widen the change without helping much. Between and name are locals, so nothing outside these methods refers to them. The same kind of cleanup is going into the isle and island generator code at the same time.

To guard it, I'd check that a fixed seed still produces the same island heights and names as before, including the fallback name when no unique combination is found. A snapshot comparison of a generated plan for one or two seeds before and after the rename would catch any accidental change to the random sequence.